Errors that the program logs for the office never reach it. The log writer puts each record between StartErrorLog and EndErrorLog lines, with the serial, version and the error text written twice. The office sync reads a different set of markers (StartType…EndType and so on, closed by EndLog), so it finds nothing to send. Every log method also throws on anything but Windows NT. The queued records should be written in the format the sync reads, including an exception's type, stack and inner exception, and should work on any platform. A short beep from the computer's own speaker is also needed.

Today WriteExceptionLogToDisk takes only a string. It appends StartErrorLog, the coordinator serial, the version, the exception text twice and EndErrorLog to ErrorLogToBeSentToServer.txt. It then appends a timestamped entry with two blank lines to ErrorLog.txt. CheckErrorLogAndSendIfNeeded reacts only to lines such as StartType, StartMessage, StartStackTrace, the inner-exception markers, StartVersion, StartCoordinatorSerial, their End counterparts and EndLog. None of those are written, so the queued file grows and nothing is submitted. On top of that, each of these methods starts with a Win32NT check that throws InvalidEnumArgumentException. Each also builds its path by concatenating a backslash onto ZalriViaFolder, repeated four times.

The fix is on the writer side. The reader's markers are what the office record needs: type, message, stack, inner exception, version and serial. I'll write those, and I won't invent a new format and teach the reader a second dialect. I'll add an overload taking an Exception, so callers such as the unhandled-exception handler can pass the object rather than a flattened string. Both overloads go through one private record writer. A plain text error gets the type "Message", the text as message and an empty stack. The plain ErrorLog.txt keeps its shape: version and time, the text, then two blank lines. For an exception, that text is exception.ToString(). A null exception should not throw inside the error path, so I log "(no exception)" as text.

The field content needs care. A message or stack spans several lines, and the reader compares whole lines, so a line inside a value that reads "EndMessage" would end the field early. I normalise CRLF to LF and split. Any line starting with Start or End gets a leading space. That is broader than strictly needed, but simple, and it costs one space on the office side. Null values become empty fields. The inner exception's three fields appear only when there is one, and since the reader now starts each record from an empty ErrorLogClass, an absent field stays empty. The error path can run on several threads at once. The window thread will also route exceptions here, though the startup handler is only serialised by its own semaphore. So I take a static lock around both appends, which keeps one record's lines together.

I'll move the two paths into properties built with Path.Combine and drop the platform checks. Nothing in file I/O here needs Windows, and the separator concatenation was the only platform-specific part. Writers and the reset method create the directory first. The sync will keep records the office did not take, so I add a method that rewrites the queued file with a given set of lines. The beep is different: Console.Beep is Windows-only. So the beep method returns early off NT or for a non-positive duration, and it swallows the failure where there is no console or speaker. Every computer type beeps alike.

Other pieces move with this. The sync's reader switches to joining lines with line breaks and gains a testable overload that takes the sender. A file-copy helper uses Path.Combine since ZalriViaFolder has no trailing separator. Existing callers of the string overload keep compiling. Callers that have an Exception in hand should probably move to the new overload, and that still needs a look across the project.

A test should write a text error and an exception with an inner exception. It should then run the static CheckErrorLogAndSendIfNeeded with a capturing sender and check that each record arrives with the right type, message, stack, inner fields, version and serial. A second record should not inherit fields from the first. A message containing a line such as "EndMessage" should come back intact except for the added leading space. A null exception should not throw. Writes from several threads should leave every record well-formed.